The reconciliation service's two public listing methods, the customer summary page and the reconciliable-orders page, return placeholder results. They page over a bare query with an empty filter list and ignore the caller's user id and the requested reconciliation type. The screens built on them therefore show unscoped, unfiltered rows. Both should return the same results as the service's real reconciliation logic, including user scoping and reconciliation-type filtering, so finance staff see correct data.

Today the customer-summary method builds its own query of non-deleted customers that have at least one non-deleted OrderFin. The orders method builds its own query of orders that are not Destroy or ReturnDestroy and have an unpaid OrdersFin. Both hand that query to ToSmartTableResultAsync with an empty filter array. They copy their arguments into locals such as param1, userId1 and reconciliationType1, and only param1 is ever used, so userId and reconciliationType have no effect at all. Another part of this partial class already has GetReconciliableOrdersAsync with the real base query and its logic, and a customer-summary counterpart, GetCustomerSummaryAsync, probably exists alongside it. The public methods should simply delegate to those instead of keeping a second, thinner version of the same queries.

To delegate cleanly, the core method's signature has to match what callers hold. I'm changing GetReconciliableOrdersAsync to take SmartTableParam and an int userId, where it used to take ReconciliableOrderSearchParam and a Guid. Its argument order is (param, reconciliationType, userId), which differs from the public method's (param, userId, reconciliationType), so I have to pass them in the right slots. A null reconciliationType, the public default, must flow through unchanged. The primary-constructor repositories in the other partial are going away, so I still need to check that the fields it uses are declared once for the whole class. After this, the Identities, Commands.Finances and Utility usings here are no longer needed.

Tests should pin down that each public method returns exactly what its core method returns for the same inputs. They should also check that changing userId or reconciliationType actually changes the rows, which the old stubs never did.